Several audio-analysis sources still depend on extension-method call syntax for shared math and collection helpers, and carry using directives for namespaces they no longer need or that are going away. They should build cleanly against the helpers as ordinary static methods, with unchanged results.

In the tone-finding code, the mean pitch deviation is computed by calling meanSimple as an extension on the float array. That form only compiles while the helper keeps its `this` parameter and the right namespace is imported. The helpers are probably turning into plain static methods on MathExtensions, so I call MathExtensions.meanSimple(pitchDeviationArray) directly. Adding another using to keep the extension syntax alive would not help once the extension form is gone, and naming the class also makes clear where the helper lives. The SolnoLor.Common.FileIo import appears unused here, so I drop it. I still need to confirm nothing else in the file relies on it.

The method being called stays the same, so behaviour should not change. That includes the case the comment calls out: when no real peaks match, pitchDeviations is empty and the offset depends on what meanSimple returns for an empty array. The same rewrite is needed at other call sites, such as findMax on the signal array and addSorted on qualifiedHypos, along with dropping stale usings elsewhere. A test should pin down the fundamental correction for a known set of deviations, and the result for an empty deviation list.